In the backstage courseware page, the "latest courseware" list for a chosen type shows the wrong items. It can include courseware that the other filters should exclude, because the type condition does not combine properly with the rest of the query. Separately, the type navigation renders incompletely when there is no set of child types. The list should respect every filter, and the type links should show in all cases.

The page builds a where-fragment for `cw.GetAllNewId(attendid, ...)`. The fragment starts with " and Courseware_CtId in (...)" and then has a top-level " or Courseware_CtId in (...)". `GetAllNewId` probably joins this fragment to its own base conditions. SQL evaluates AND before OR, so the second branch stands apart from every earlier condition. Rows that match only the child-type subquery get past the other filters. The fix is to wrap the whole disjunction in one pair of parentheses right after "and". That keeps the two type branches together as a single condition. I leave the inner subqueries alone, including the "CtId = type or ParentId = type and deletemark=1" precedence, because changing them would change which types count. The other pages that build this same fragment need the same grouping, so their results stay consistent.

In the type-link loop, the check `if (typechild != null)` wraps the whole block. When `typechild` is null, nothing inside the block runs, including whatever follows the highlighted-name branch. That branch is probably an else that writes the plain link. I move the null check into the inner condition, `typechild != null && typechild.Contains(...)`. With a null `typechild`, the item then falls through to the ordinary rendering instead of vanishing. The now-bare braces stay as they are.

A test should confirm that a type with subtypes returns only courseware that passes the base filters from `GetAllNewId`. It should also confirm that with `typechild` null, every type still produces a link and the code does not throw.